Other parts of the mod need to ask how many extra levels a Lategame Upgrades (LGU) upgrade has, knowing only its name. Today that is only possible if the caller already holds the upgrade's node. A blank name, an unknown name, or a one-time upgrade should all answer 0, so callers need no special cases.

Right now Lgu has MaxLevels(CustomTerminalNode), which returns 1 + Math.Max(0, node.MaxUpgrade). A caller with only a name has to call Find itself, check for null and clamp MaxUpgrade, and each caller would do that a little differently. I'm adding a small name-based helper next to MaxLevels. It returns the levels past the first, Math.Max(0, node.MaxUpgrade), not the total count. That way a one-time upgrade reads 0, which is probably what callers compare against. I short-circuit null or empty names before calling Find, so Find never sees an empty string, and a missing node also gives 0. Returning 0 rather than throwing is what I want when LGU has no such upgrade.

The callers in the other files still need a look, so I can wire them to this. Tests should cover four cases: null or empty name gives 0, an unknown name gives 0, a one-time upgrade gives 0, and a tiered upgrade gives exactly its MaxUpgrade.